When a pager with no known last page requests a page past the first and it comes back empty, the pager forgets how many pages exist by setting the page count to zero. Instead it should record that the previous page is the last one, so navigation and labels stay consistent.

Right now, Pages equal to Int32.MaxValue means "last page unknown". If PagedData comes back empty for a Page greater than 1, the handler sets Pages to 0, requests Page - 1 through GetPageAsync, and returns without touching the text box or labels. Setting Pages to 0 throws away what the empty page just told us. The empty page proves the page before it is the last one, yet the pager ends up claiming there are no pages at all. Any later check against Pages would then probably treat valid pages as out of range. The fix is to set Pages to Page - 1 before making the same request.

Edge cases. The condition already requires Page > 1, so Page - 1 is at least 1 and can never produce a zero or negative count. Because Pages is no longer Int32.MaxValue afterwards, this branch cannot fire again for the reloaded page, so there is no loop. The comment above the branch needs to describe the new behaviour.

A test should cover page 5 returning empty with Pages at MaxValue. It should check that Pages becomes 4 and that page 4 is requested. I still need to check how the code that consumes Pages reacts to the new value.